The widget test seeds its draft and rejected gate passes with times that are meant to fall on another day of the current month, but they don't reliably do so. On the first two days of a month they land on today, so what the test checks depends on the calendar date. These two passes should always sit on a different day of the same month as today.

The lambda `at(day, hour)` builds a UTC offset from `today` plus `day` days and `hour` hours. The draft and rejected passes call it with day 0 and an hour of `-today.Day + 2` (and `+ 3`). That is an hour offset, not a day offset. Around mid-month it pulls the times back into the previous day or two, still within this month. On the 1st it gives 01:00 today, and on the 2nd it gives midnight today. On those days GP-DRAFT and GP-REJECTED share today with GP-TODAY. Whatever the assertions expect about today versus the rest of the month then depends on the date the suite runs, rather than only on the passes' status.

I'll compute a day offset once and pass it as the day argument with fixed hours 2 and 3. If `today.Day` is greater than 1, the offset is `1 - today.Day`, which is the first of the month. On the 1st itself it is +1, the 2nd, and every month has a 2nd. This is clearer than tuning the hour arithmetic, and it keeps both passes on a distinct day in every case. The other passes keep their times. A test should then give the same result on any day of the month, including the 1st and the 2nd, with the draft and rejected passes counted, or left out, by status alone. The overview tests' id filter for shared data is a separate hardening and needs nothing here.